The host console's `upgrade <x> <y> [building]` command has two problems. If a building has no direct upgrade, it finds no next-level target even when a matching building exists. It also lets players upgrade into buildings whose research is still locked. The command should find the next level and refuse locked targets.

Right now the upgrade command takes its default target only from `building.GetUpgradeBuilding()`. When that returns nothing, the command has no target unless the user names one as the fourth word. Either way, nothing checks whether the chosen building is still locked behind research. The console can therefore create structures the player has not unlocked. I'll resolve `PCBuildingManager` once and reuse it. When the direct upgrade is null, I'll fall back to the first entry in `GetAllBuildings().Values` for which `building.Building.IsNextLevelBuilding` holds. I'm assuming that predicate means "is the next level of this building", which still needs a look. If several buildings match, the first one wins.

After the target is settled, I'll check `IsPerkLocked()` on it, whether it came from the default or from an explicit name. If it is locked, I'll throw an ArgumentException naming the asset ID and the research from `GetHyperlinkData().Value`. A null target is still passed on unchanged. Tests should pin down three things: the fallback is picked when there is no direct upgrade, an explicitly named locked building is rejected, and an unknown name still fails with "no building".